The recording list queries take their column names from two places. Most come from the entry types' column listings, but the recording's Guid and the list entry's EntryID still come from the table schema descriptors. That split is confusing, and it gets in the way of tidying the schema descriptors so they describe only table-level facts. Every column name used in these queries should come from one consistent source. The SQL that results, and therefore the lookups, counts and orphan cleanup, must behave exactly as it does today.

The list class builds several raw SQL strings with string.Format. They are the orphan cleanup that deletes recordings whose Guid has no matching EntryID in db_recordingList, the name lookup, the path-joined listing with and without search text, and the count query. In all of them the table names come from RecordingEntry.Schema.TableName and RecordingListEntry.Schema.TableName, except the cleanup's hardcoded db_recordingList, and most columns (Name, SubjectID, SubjectName, Gender, Species, Tags, DeviceSerial) come from RecordingEntry.Columns. The join key is the exception. It is read as RecordingEntry.Schema.Guid, and the cleanup also reads RecordingListEntry.Schema.EntryID. So the column vocabulary is spread over two types for no clear reason.

I want every column reference in this file to go through Columns and leave Schema for table-level information. Elsewhere in the project, Guid and EntryID on the schema descriptors are probably being retired or moved, so these call sites have to follow. I still need to check that RecordingEntry.Columns.Guid and RecordingListEntry.Columns.EntryID exist and return exactly the same text the Schema members return now. If the strings differ even in case or quoting, the joins silently match nothing, or the delete removes rows it should not.

I could keep the Schema members as aliases and leave these call sites alone. That would keep two names for one thing alive, which is the confusion I am removing. Another option is to introduce a helper that builds the join clause. The queries differ enough (an extra Path match, the LIKE block, count versus select) that this would be a larger refactor than the task needs. Swapping the member references in place keeps each format string, and the positional placeholder order, the same.

The placeholder positions matter most. In the search query the Guid value sits at index 4, after the escaped search text at 3, and the LIKE columns run from 5 to 10. Only the source of the argument at index 4 changes, not its position. The same holds for index 3 in the name, path and count queries, and for indexes 1 and 2 in the cleanup. Some literals stay hardcoded, namely db_recordingList in the cleanup and {1}.EntryID, ListID and Path in the joins. They are outside this task, and I am not changing them here.

Beyond this file, I have to find any other place that reads Schema.Guid or Schema.EntryID, probably in the indexer, the entry types themselves, or other list classes. Those need the same treatment before the Schema members can go. If the schema descriptor is also used to create the tables, table creation has to get its column names from the same Columns values so that creation and querying cannot drift apart.

A test should pin down that the generated SQL is unchanged. That means checking that the strings built for the count, name lookup, path listing and search queries are identical before and after the change, given the same list ID and search text. It should also check behaviour against a small database. A list with a few entries should return the expected count and filtered results, a name lookup should find the right recording, and the cleanup should delete only recordings that no list entry references, while keeping the referenced ones.